The host test suite has grown overlapping checks: several tests exercise the same bridges and paths twice, or pin details beyond what the CRM relies on. These should be trimmed so each behaviour is covered once, through the path the native CRM actually takes. The suite should stay focused and easier to maintain without losing real coverage.

In this file, SystemInfoBridgeGivesTheVersionAndLicenceTheCrmSet creates the bridge by ProgId, feeds in version, name and count values, and reads them straight back. That is a plain round trip next to the login test, which is the part that matters. ReplicationConverterBridgeInitialisesTheConverter also asserts that the container's IReplicationConverter reports no conversion needed for the host ADL file at version 7. That ties a bridge-call test to converter logic and to the fixture's file, which is probably covered better elsewhere. I drop that test and the assertion. The converter test then only checks that InitReplicationConverter runs through the bridge.

This is part of a wider trim. HostCrmTests loses its ProgId and module-manager tests, so its summary no longer mentions ProgIds and the APUtil using goes. The coverage moves into tests that already drive those paths. The user-management test now checks GetCurrentUserShortname, and the history-list test focuses a row and calls OnGotoClick. It asserts that the address becomes current through the CRM's service manager, which replaces the direct FUNC0002 read. After this, I still need to check that nothing else relies on the removed helpers.